When one driver already owns every costume, opening the wardrobe resets both drivers' starting costume to 0. Switching to the other driver then shows the wrong costume, and buying can fail. Each driver's tab should open on its own first unowned costume, whatever the other driver owns.

In CostumeScreen, initialCostumes is built by indexing categorySet[0][0] and categorySet[1][0] inside a try. When one driver has no unowned costumes, that index throws. The catch then sets both slots to 0, so the driver who still has costumes for sale loses their real first entry too. For Anita, whose racer (costume 3) is her only one for sale, switching to her tab lands on costume 0 instead of 3. The order label and the Buy action are then built from the wrong costume. The fix I want is in the catch: it should fall back per driver. Each driver's slot takes categorySet[i][0] when that array is non-empty, otherwise 0. I also need to update the comment to say the fallback applies to that driver only.

The test unlocks every costume in driverSet[0] and opens the wardrobe on driver 0. It sets currentCostume to 3, as if the doll already wears Anita's racer. It then presses ToFemale. It should assert that CostumeName shows costume 3's label and that Order reads "1/1". It should also check that pressing Buy logs no exceptions.